When the range box is handed a range from a workbook other than the current one, it does not show that book and sheet. The sheet list stays on the old book, and the range it keeps can end up as a sheet's used range instead of the one passed in. Calling it with no range before any range is set crashes. Picking a valid range also leaves an old error mark on the range field. The box should reliably show and keep whatever range it is given.

Right now `SetRange` stores `this.range` first and then sets `SelectedText` on `cmbWorkbooks` and `cmbSheets`. Both combos are drop-down lists, so `SelectedText` does not pick an item, and the combos keep showing the old book and sheet. I'll set `Text` instead, which selects the matching item. A book other than `this.book` also needs its sheets listed, so I'll call `bind_sheets(book.Name)`, which probably also updates the book field the way a user's pick does. Changing the sheet resets the stored range to that sheet's used range, so `this.range` has to be assigned after the combos are updated, or it gets overwritten. The existing null checks on `range.Worksheet` and its `Parent` stay as they are.

The else branch calls `this.range.Select()` even when no range has ever been set, which throws. I'll guard it with `this.range != null`. Where the user picks a range and `cancel_click` is false, I'll clear the error on `txtRange` so a stale mark doesn't linger. A test should check that `SetRange(null)` on a fresh box does not throw, and that a range from another book sets the book, the sheet and the stored range correctly.